Prices in real money ("RM") are shown in the "too poor" colour whenever the player's bank holds less of the mapped currency than the price. Real-money purchases go through the store, never the bank, so they should always show in the currency's normal text colour.

Today getColorFromCodePrice maps the code to an ItemType through PlayFabManager.cCodeToCurrency. It looks that type up in the current player's bank and returns tooPoorColor when the owned amount is below the price. For "RM" that check is meaningless, because the bank never pays for it. Whatever type "RM" maps to, the player rarely holds that amount, so store items look unaffordable. I skip the bank comparison when the code is "RM" and fall through to the currency's own text colour. A special case here is simpler than changing what cCodeToCurrency returns, which other callers probably rely on.

The lookup still runs for "RM". If cCodeToCurrency or TryGetValue can throw for that code, this change does not prevent it, and that needs a look. A test should pin two things. An RM price with an empty bank gets the normal colour. A bank currency below its price still gets tooPoorColor.